The start and update code for the levels names its locals vaguely: the start camera angle is `check_angle`, its parsed text is `check`, and the random plane-shadow rotation is `check_ang1`. Readers can't tell what these hold. The names should say what each value means, with behaviour left exactly as it is, so the logic is easier to follow and maintain.

In `Start`, the code picks a random camera angle of 0, 90, 180 or 270 from `Random.Range(0,4)*90.0f`. If `start_cam_angle` is not `_start_angle.random`, it strips "deg" from the enum name, parses the rest with `int.Parse`, and hands the result to `cam_root_s.cam_2_angle`. In `Update`, when `help_timer` runs out, it picks a shadow rotation with `Random.Range(-20,20)`, sometimes adds 180, and passes that to `add_plane_shadow`. The names `check_angle`, `check` and `check_ang1` hint at some validation step that doesn't exist, so I'm renaming them to `angle`, `degrees` and `shadow_angle`.

This is a pure rename. Every use sits inside its own block, so nothing outside can depend on the old names. I'll keep the expressions, the int-versus-float `Random.Range` overloads and the comments exactly as they are, so the ranges don't change. The same start-angle block appears in sibling level scripts, and one of them also has a vague coin position local. I'll rename those the same way to keep the scripts consistent. There is no behaviour to test. A compile check plus a quick play of each level is enough.